The visual signing tool mishandles file paths and names. If the input file's name also appears earlier in the path, for example in a folder name, that part of the folder is stripped too, so the tool reads from and writes to the wrong folder. The default output name drops inner dots: "report.v2.html" becomes "reportv2.pdf", and a name with no dot becomes just ".pdf". When argument handling fails, such as "-in" given without a value, the error is printed but the window still opens, and scripts cannot detect the failure. Paths and default names should come out as users expect. Such failures should end the program with exit code 2, as 007 does. The console tool has the same path and naming faults.

Today the "-in" and "-out" handling splits the argument on backslashes and takes the last segment as the file name. It then gets the folder by calling Replace with that name on the full path. Replace removes every occurrence of the name, so a path like "C:\a.html\a.html" loses its folder too. The intent is only to cut off the trailing segment. Taking a substring of the path's length minus the name's length does exactly that. An input with no backslash still yields an empty sourcePath, so the existing rejection below keeps working. I'll apply the same fix to destPath, and to both paths in the console program, which has the same Replace pattern.

The default output name splits sourceFileName on dots, replaces the last part with "pdf", and joins the rest with no separator. I'll put a dot back between the parts after the first. For a name with no dot, the split gives one element, and that element itself becomes "pdf". Appending a dot first gives an empty trailing element to replace, so "report" becomes "report.pdf". A name ending in a dot already contains one, so it also yields "report.pdf". The console program's joining loop needs the same dot fix. Whether it has the no-dot case too still needs a look.

The outer catch only writes the exception, so an out-of-range read on args[i + 1] falls through and the window opens anyway. Calling Environment.Exit(2) in that catch ends the process with code 2. A test should run the executable with only "-in" and assert exit code 2. Because the old behaviour leaves a window waiting, the test helper has to read output asynchronously and kill the process after a timeout, rather than blocking on ReadToEnd forever.